After logout, the certificate state lookup in the web UI never checks the HTTP status. It hands an error response body straight to the list deserializer, so a rejected call can throw or return mismatched data. It should report the error and return no list, like the other services do.

Right now GetCertificatesState sets the bearer header, issues the GET and always calls ReadAsAsync for a List of CertificateStateModel, whatever the response was. With a revoked or expired token the server answers with an error status, so the deserializer receives an error body. Other HTTP services check the status code first. I'll do the same here: deserialize only when IsSuccessStatusCode is true. Otherwise I'll pass the response to HandleErrorMessages and return null. Callers then get one clear failure signal, not an exception or bogus data. Every caller that uses the result probably needs a look, so that a null list doesn't crash them.

For the test, I'll extend the session logout test. After logout it already expects GetAll on Company to give Unauthorized. I'll also resolve the UI's CertificateStateHttpService through the fixture, call it with the same bearer token that was logged out, and assert the result is null. That pins down the non-success path of the service.